When the goods-item grid is refilled, restoring focus to the previously selected item can fail. If the remembered index points past the last item row, or the grid holds no items, focus is set on a row that does not exist. Focus should go to the selected item when it exists, fall back to the first item otherwise, and be skipped when there are no items.

Rows in gridPolozkyZbozi counts the header row, and item i sits on row i + 1. The current test is Rows > indexVybranéPoložky, which still passes when the index equals Rows - 1. In that case the code addresses row Rows, one past the end. The fallback branch has a similar gap: it always focuses row 1, and row 1 does not exist when the grid has only the header. I'll tighten the test to Rows > indexVybranéPoložky + 1, so it checks exactly the row being addressed. I'll also guard the fallback with Rows > 1 and leave focus unset for an empty grid, rather than inventing a focus target.

The same pattern appears in the other goods-item forms and in gridDoklady, so each copy needs the same fix. The comments that describe the old off-by-one behaviour need updating too. Tests should cover three cases: an index equal to the item count lands on the first item, an empty grid raises no error, and a valid index focuses its own row.